Several things go wrong on the option writer brokerage master screen. Pressing Add or Edit more than once makes "add row" and "delete row" act several times per click. After a search, rows added to the slab grid never appear. The end, rate and Rs./% columns are locked when the form is opened for input and editable when it is read-only. A failed report preview call still tries to build the preview. Each of these should behave correctly: one action per click, visible added rows, columns editable only in input mode, and no preview after an error.

In btnAdd_Click and in the Edit path, the code attaches addRowItem_ItemClick and deleteRowItem_ItemClick to the ItemClick events of addRowItem and deleteRowItem. It then adds those items to the grid's RowCellMenuCustomizations. Cancel and Save only remove the menu items and never detach the handlers. So every Add or Edit stacks one more handler on the same BarButtonItem, and one "add row" click fires several times. The simplest fix is to detach both handlers just before attaching them, in both places. Removing a delegate that was never attached does nothing in C#, so this works on the first Add as well. I could instead detach them in Cancel and Save, but that leaves other exit paths open to the same leak. Detach-then-attach keeps the count at one however the screen is left.

The search branch of mClient_GetOptionWriterBrokerageViewCompleted binds GrConOpWrBrok.ItemsSource to a plain List. It leaves loBrowse22 alone, and loBrowse22 is probably where addRowItem_ItemClick inserts new rows. After a search, new rows go into a collection the grid no longer shows. The fix is to wrap the deserialized details in a new ObservableCollection, store it in loBrowse22, and bind the grid to that collection. Added rows then land in what the grid shows, and the grid hears about them. Binding the List and syncing loBrowse22 by hand would be more fragile. The comment there needs updating to match.

The same handler begins by unsubscribing through the mClient field. If mClient has been swapped for a new instance by the time the call completes, that removes the handler from the wrong client. The old client keeps it, and it may fire again later. Unsubscribing from the sender, cast to MasterServiceClient, always targets the client that raised the event. This is a cheap change and does not depend on how mClient is managed elsewhere.

EnableDisableControls(tcEnable) sets the header controls' IsReadOnly to tcEnable, so true means read-only. The column block then sets AllowEditing to True on the slab columns when tcEnable is true. That is backwards: the columns are editable while the header is locked. The other branch, which I expect sets them to False, runs in input mode. Flipping the test to !tcEnable lines the grid up with the header. The XML doc comment describes the current backwards behaviour and has to be rewritten to say false opens both. I should check that no caller relies on the inverted meaning. The header part is untouched, so existing callers probably already pass false for input.

In the preview completion handler for GetDosOptionWriterBrokerage, the "Window Preview" branch runs even when e.Error is set. It reads checkboxes and probably goes on to touch e.Result, which would throw on a failed call. Elsewhere DeCompressor.ErrorHandle(e.Error) guards result handling, presumably by reporting the error and returning false. Adding the same guard to that condition keeps the preview from being built after a failure. The handler still resets IsLoading and unsubscribes before that check, so the screen is not left in a loading state.

Tests should cover each fix. Pressing Add twice, or Add then Edit, and then clicking "add row" once should add exactly one row, and likewise for delete. Running a search and then adding a row should show the new row in the grid. After EnableDisableControls(false), columns 0 and 1 should allow editing, and after true they should not. A preview call that completes with an error should not throw and should not open a preview. The view call, finished after mClient has been replaced, should leave no handler on the old client.